A wave that has eight or more unit types cannot be generated. The debug string only has colours for seven unit types, so the wave generator indexes past its colour array. Waves of any size should still generate every unit, whatever their composition.

In Wave_Generator, each character added to a squad also adds a coloured letter to a debug string. The colour is picked by looking up the index of the unit's type in tempWaveData and reading compColors at that index. The comment already notes that only seven colours exist, so an eighth unit type reads past the end of the array and wave generation fails. The colour is cosmetic, so the simplest fix is to take the index modulo compColors.Length. An eighth type then reuses the first colour. That is better than growing the array, which only moves the limit, and better than skipping the string, which loses the debug output. I also need to update the comment.

The test should start the game and build a wave from one Grunt entry plus seven more single Grunt entries, eight unit types in total. It then generates the wave for Factions.Enemy at Alert, sums the roster counts across the returned squads, and asserts the total is eight. That checks every unit is still generated, not just that nothing throws.